The V4_13 converter for setting the account map configuration still builds its request with the 4.13 message library's AppReqExtSetAccountMapConfiguration type. The other versioned converters are being moved to the 5.2 message library. V4_13 should build and return the 5.2 request type as well, so that every sequence version sends the same message shape.

Right now ToReqMessage in the V4_13 Convert namespace returns MessageSetup4_13Library.IF.AppReqExtSetAccountMapConfigurationNS.AppReqExtSetAccountMapConfiguration. It creates an instance of that type and fills it through CopyValue.CopyTo, passing true for the request direction and using a six-row parameter table. The other converters (V2_5, V3_7, V4_7, V4_9, and the V5_0 common-library setting converter) are all switching their message types to MessageSetup5_2Library. If V4_13 stays on 4.13, it is probably the odd one out for whatever code consumes these messages. The fix is to change the return type and the constructed instance to the 5.2 namespace. I will leave the method's logic and the table alone, because CopyValue resolves fields by name. I could rebuild the table, but its comment warns that the right column must match the name CopyValue resolves on the SDK request. That includes the "ReqSetAccoountMapConfiguration" spelling, so I am keeping the table exactly as it is.

One thing I still need to check is that the 5.2 AppReqExtSetAccountMapConfiguration has the same field names the table's left column targets, such as ScanAccountForm and Configuration. If a name doesn't match, CopyValue would probably leave that field unset and nothing would flag it. Callers of the V4_13 ToReqMessage that expect the 4.13 type also need updating, along with any project reference to the 5.2 library. A test should convert a fully populated ReqSetAccountMapConfiguration and confirm that all six fields come out on the 5.2 message.